The Updates branch under each server node shows empty panes. "Antivirus bases update" and "Antispam bases update" say nothing about the bases' issue date, the last update result, the schedule or the update source. There is also no way to start an update from the console. Each should offer an "Update … bases now" action in the actions pane, and the parent Updates node should summarise both.

The server node should open a dashboard instead of the bare features list. A profile node should show an overview with licence information taken from one of its member servers.

Administrators need all of this to manage base updates without leaving the snap-in.

Right now `AddReportsAndUpdatesPanes` only wires the Reports pane through `AddReportsPane`. The `server.Updates`, `server.AntivirusUpdates` and `server.AntispamUpdates` nodes exist in the tree but get no view model, no load/save hooks and no actions. `AddProfileReportsAndUpdatesPanes` likewise only adds the profile reports pane. The profile node's `PaneViewModel` is never set here, and its `Tag` holds only a `ServerStatesListViewModel`. The server node itself is set up with `server.Features` as its pane, so it shows a feature list rather than an overview.

For the two base nodes I'll build an `AntivirusUpdaterViewModel` and an `AntispamUpdaterViewModel` on the new `BasesUpdateViewModel` base. Each gets its matching issue-date view model and a `BasesAgeStatusCalculator` driven by `LocalTimeProvider`. Each goes through `SetUpPane`, with `server.Loader.Load`/`Save`, and is put in the node's `Tag` so the loader treats it like the other panes.

Both need nearly identical arguments, so a helper `CreateBasesUpdateArguments` builds them. It creates an `AsyncRemoteTaskOperator` against the server's provider for the named task ("AntivirusUpdate" / "AntispamUpdate"), using `_jobExecuter`, `_uiThread` and a message-box error presenter. When a task starts it executes the node's `LoadCommand`, so the status refreshes immediately. The helper also supplies the folder requester, the delayed executer and a 30-second "update requested" window. During that window `StartUpdateCommand` stays disabled, which prevents double-clicks from queuing repeated runs while the remote status catches up.

The "Update … bases now" actions are `MmcActionsPaneItem`s that call `StartUpdateCommand.Execute(null)`. I'll wrap them in an `ActionPaneItemsToComponentBinder`, keyed by component ids "Antivirus" and "Antispam", rather than adding them unconditionally. That way the server's installed components decide which actions appear. Loading that binder can fail, for example when the server is unreachable, and that must not abort building the tree. So I'll run `server.Loader.Load(actions)` inside `ExceptionHandling.CriticalExceptionSafeHandle` and log the exception to `_consoleLogger`.

The Updates parent node loads features, the binder and both updaters. Only after that does it create `UpdatesPaneViewModel` on the UI thread via `_uiThread.Send`, because the pane depends on `server.Features` already being loaded. The pane gets an empty `BasesDistributionViewModel` placeholder and the profile-centralization view model. Save covers only the two updaters.

`CreateDashboard` builds a `DashboardViewModel` from the server's `IDashboardDataProvider`. The server-node setup in the other partial switches to it and calls `DashboardDataLoader.Load()` after the ordinary loads.

For profiles, I'll set a `ProfileViewModel` that carries a `ProfileDashboardLicenseViewModel` together with the existing server-state list. Licensing details come from the profile's member servers, fetched on `_jobExecuter` and never on the UI thread. Each member's brief dashboard data is requested inside `CriticalExceptionSafeHandle`, which maps failures to null, and the first non-null result wins. If every member fails, the view is left untouched. The fetch runs both on `Showing` and on refresh, so data doesn't go stale.

Supporting changes are the two new resource accessors, `GetString_Update_UpdateAntivirusBasesNow` and `GetString_Update_UpdateAntispamBasesNow`, and the dashboard test dummy moving to `LocalTimeProvider`. The tree-print test has to expect the action captions on both base nodes. The features test becomes: with only Antispam running, the dashboard lists exactly one product component. A test for the profile licence feed on a mix of failing and working members would also be worth adding.